The watch constants are named inconsistently. The same alarm-setting GATT target and success result are spelled differently in each screen (SETTING_ALARM, ALM, TGTCHARALERM and so on). This makes the code hard to follow and easy to get wrong. I want one consistent naming used everywhere the alarm settings are read.

This screen reads the alarm setting when a watch connects. It attaches ConnectingWatch_OnUpdatedResponse and then calls ReadCharacteristic with GattTarget.SETTING_ALARM. The handler checks e.Result against GattResult.SUCCESS and e.Target against SETTING_ALARM, and then takes five alarm entries from the one payload. Other screens refer to the same target as ALM, WATCH_GATT_TARGET_SETTING_FOR_ALM or TGTCHARALERM, and to success as SUCCESS, GATT_RESULT_SUCCESS or RESULT_OK. The constants are being unified to GattTarget.WatchSettingForALM and GattResult.Success. Once they are, this file no longer compiles against the old names.

I only rename here. The read call, the target check and the result check all move to the new names. The control flow stays as it is: the handler stays attached on a non-success result, and it is detached on a success for any other target. A test should confirm that a success response for WatchSettingForALM still fills all five alarms. It should also confirm that a non-success response leaves the state at NoData.